MakeTables creates each Cassandra table by first assigning it to a typed local (tableUsers, tableRoles, and so on) that is used once and then dropped. The method is noisier than it needs to be. This is part of a wider tidy-up of needless temporaries, and the six tables must still be created if absent, in the same order.

Right now MakeTables calls _session.GetTable for user_entity, role_entity, session_state_entity, user_online_entity, user_active_entity and role_user_entity. Each result goes into a local Table<T> variable, and the only thing done with it is a call to CreateIfNotExists on the next line. Those locals add nothing. I'll call CreateIfNotExists directly on the value GetTable returns, one line per entity, and keep the order exactly as it is. Behaviour doesn't change: the same session, the same entity types, the same calls in the same sequence, and any exception still comes out of the same call.

I considered looping over a list of types, but GetTable is generic, so a loop would need reflection or a delegate per entity, and that is harder to read than six lines. The same kind of cleanup (return the expression instead of a temporary, drop the `? true : false`, drop a duplicated EnableSsl assignment) is happening elsewhere in this pass. No new test is needed. An existing check that the six tables exist after initialisation, if there is one, should keep passing.